When a projectile RPC reaches an enemy that has already moved away from the position sent, no tagged enemy is found at that spot. Retargeting then fails with an error. The enemy should keep its current target, and the hit should still register.

The RPC handler gathers colliders near the position that was sent and loops over them. It keeps the root object whose tag is "Enemyy" in en2, then calls SetTarget(pl2) on that object's AICore without checking it. On a networked peer the enemy may already have walked off by the time the message arrives. In that case nothing tagged "Enemyy" is near the point, en2 stays null, and GetComponent throws. I guard the call so that a missing enemy leaves everything as it is, and the enemy keeps whatever target it had. I could widen the search radius or look the enemy up by name, but that risks retargeting the wrong creature. Skipping is simpler and matches what the parallel handler in SimpleDamageProjectile needs, so I apply the same null check there.

A test should fire the Puppet at the Thief and check that the Thief's hp drops. It should also check that the screen output carries no AICore error.